When a firmware file is written without a profile, the tool always assumes the device is already in DFU mode and skips the normal setup steps, for every user. Skipping setup should be allowed only for users who have permission for it. Everyone else should get the normal upgrade path.

Right now WriteFirmwareFile picks the upgrade path from one thing: whether `profile` is null. With a null profile it runs `upgrader.UpgradeAlreadyDFUAsync`, which skips the usual preparation and goes straight to writing. Any user who leaves out a profile therefore gets that shortcut. Since `ActiveUser` already exposes permission checks, I want to gate the DFU-only path on `Permission.WriteFirmwareSkipSetup`. I'll confirm that this permission exists and is assigned as intended.

The fix is to tighten the condition rather than reject the command outright. When the profile is null but the user lacks the permission, the call falls back to `UpgradeAsync`, the same path a profile-based write takes. I need to check that `UpgradeAsync` behaves sensibly with a null profile, because that combination becomes reachable now. It probably fails or needs a profile inside `upgrader`. The progress reporter and warning collection stay as they are.

Tests should pin down three cases. A null profile with the permission calls `UpgradeAlreadyDFUAsync`. A null profile without the permission calls `UpgradeAsync`. A non-null profile calls `UpgradeAsync` regardless of the permission.